Several public methods on the graph control have meaningless parameter names such as `p` and `p_2`: `PopoutWindowVisible`, `GetDeviceVisibility`, `SetDeviceVisibility`, `SortByDeviceBtnVisible` and `SortByTimeBtnVisible`. Callers get no hint from IntelliSense about what each argument means. The parameters should carry descriptive names so the public API documents itself. Behaviour must not change.

Each of these methods is a thin pass-through to `_CCGraphSequence1`. `SetDeviceVisibility` also calls `ForceUpdate` afterward so the layout reflects the change. The names `p` and `p_2` look auto-generated and say nothing. The int is clearly a device index, and the bools are all visibility flags. So I'll use `deviceNumber` for the int and `visible` for the bools. That matches the vocabulary already in the method names and in `GetNumberOfDevices`. I'll keep it a pure rename: no new overloads, no doc comments beyond the existing one, and no change to the forwarding or to the `ForceUpdate` call.

In C#, parameter names are part of the public surface when callers use named arguments. Any caller that writes something like `p: true` would stop compiling, so I still need to search the solution for such usages. Positional calls are unaffected, and binary compatibility is fine. No test is really needed beyond making sure the project builds. A check that `SetDeviceVisibility` still updates the visibility reported by `GetDeviceVisibility` would guard against accidentally swapping arguments.